When a contest ends, the result screen shows the place won with its coins and fans, but the player never receives them. Gold does not rise, the fan count does not change, and the main role's ranking stays where it was, so the contest's main reward means nothing. The shown result should be paid: its coins go to the main role, and its fans are added so the role moves in the ranking, with that move shown in the ranking popup. The reward amounts should also be exact percentages of the base rewards, rounded up, with no floating-point drift.

Today the contest unit holds only the state model. When it builds CurrContestResultData, it takes the place from the count of ContestPlaceChances, clamped to 0–2. It then scales the base coins and fans by a float from s_PlaceRatios (1, 0.6, 0.3) and applies Mathf.CeilToInt. The result is stored, the chances are cleared, and the state is saved. Nothing ever credits the player. The unit cannot do so, because it has no reference to the role profile that owns currency and fans.

I will pass a GameGLDRoleProfileUnit into the constructor, and the lazy getter that creates the contest unit will hand over its RoleProfileUnit. I will add a separate ApplyContestResult rather than paying inside the computation. That way the result can be computed and shown first, and the payout can happen when the result step says so. The caller has to invoke it once only, and only after a result exists, because a second call would pay twice. Coins go through IncreaseMainRoleCurrency with the reason "Contest_Result". Fans need a new IncreaseMainRoleFans on the role profile unit. It notes the ranking before the change, raises Ranking.Fans, stores RankingChange, sets ShouldShowRanking and saves, so the popup can show the move later.

While I am here, I will replace the float ratios with integer percents and round up with (base × percent + 99) / 100. Multiplying by 0.6f or 0.3f can land a hair above a whole number, and CeilToInt would then give one coin too many. Integer arithmetic is exact, and the lower places are still rounded up. A test should play a whole contest, starting from a known fan count with the rank prefabs set up. It should check that gold equals the in-round and vote payouts plus the result's coins, and that fans and ranking change by the result's fans.